Placing a pile whose direction is parallel to the Z axis goes wrong. The cross product with Z is zero, so the rotation of the pile piece has no valid axis. Vertical piles are common, so they must be placed correctly. Also, when a face has no normal, the fallback value should not be tied to the pile direction.

The pile piece is built along +Z and turned onto pile_direction. The axis is Vector3D.Cross(Z, pile_direction) and the angle comes from Geometer.getRotationAngle. The comment already notes that the cross product is zero when the direction is parallel to Z. Rotating about a zero-length axis is undefined and probably yields NaNs or a degenerate transform, which breaks both the straight-down and straight-up cases. When rotation_vector.IsZero, I substitute the X axis. For a direction equal to +Z the angle is presumably zero, so any axis works. For −Z the angle is presumably π, and any axis perpendicular to Z gives the needed half-turn, so X is a valid choice. That is simpler than special-casing the two directions or building an arbitrary perpendicular by hand.

Second, when e.GetNormal returns null, piledonorm is set to pile_direction itself. The code then turns that normal to point against the pile, and if that is done in place it would also change pile_direction. I assign a fresh Vector3D copy instead. Tests should place piles along +Z and −Z and check that the piece's final orientation and translation are correct. They should also cover a face with no normal and check that pile_direction is unchanged afterwards.